Prospects break in several places on real data. A prospect whose Trucks, Trailers or Drivers column is NULL cannot be loaded. Converting a prospect with no assignee or no seller fails while building the notification email, so the conversion is never committed. The prospect query still names the OBDAVIO on-site test and handle columns, where TCS names are wanted. IsEqualTo reports two identical prospects as different when a non-CDL count, the BMS fee or the amount paid at signing is unset. Prospects with these gaps should load, convert and compare like any other.

Today _Load assigns dReader("Trucks"), dReader("Trailers") and dReader("Drivers") straight to Double fields through implicit conversion. A DBNull there throws InvalidCastException. The neighbouring TrucksNonCDL and DriversNonCDL already go through Conversion.ToDouble. In ProspectLoad, the same helper is used for TravelLoad, and its comment says a NULL gives NaN. So the fix for these three columns is to read them the same way, with NULL becoming NaN instead of an exception. The summary on _Load names Trucks as an example of a column read without Conversion. Once that changes, the example is wrong, so Trucks comes out of that sentence. Name, Address1 and Status stay as the examples.

That NaN ends up in equality. IsEqualTo already special-cases hourlyRate with an OrElse that treats two NaN values as equal, because NaN = NaN is False. trucksNonCDL, driversNonCDL, bmsFee and paidAmountAtSigning are Doubles that can also hold NaN, and right now they use plain =. So a prospect compared with a freshly reloaded copy of itself fails whenever one of them is unset. I am copying the hourlyRate pattern onto those four, rather than adding a helper, so the expression keeps one consistent shape. The doc comment has to list the fields that get this treatment, not just the hourly rate.

The contract email in the conversion path reads one row from a query with no FROM clause. Each subquery that finds nothing yields NULL. Passing that DBNull to String.Replace converts it to String and throws, and the existing comment notes this leaves the conversion uncommitted. A prospect with no assignee or seller, which is ID 0, is legitimate, and an empty name in the email is fine. So AssignedTo and SoldBy should go through Conversion.ToString. ClientType is different: a client type with no matching row is a data error, and I leave it converting implicitly so that it still throws. The comment should say both halves of that, so nobody later "fixes" ClientType the same way without thinking.

The column list near the top of the class still selects OBDAVIOOnSiteTest and OBDAVIOHandle. These are probably renamed to TCSOnSiteTest and TCSHandle in the schema, and the query has to use the new names, or it fails against the table. I still need to look at every other place that reads or writes these two columns. That means _Load's reader lookups, the insert and update parameters, and any stored procedures or reports, all of which have to agree on the new names. The class's own field and property names can probably stay as they are, but I should check whether any of them carry the old name.

The companion ProspectLoad change is in the same spirit. Its not-found exception names its parameter "loadId" instead of "typeId", and TravelLoad is read through Conversion.ToDouble. Its summary is reworded to say that only TravelLoad tolerates NULL.

Tests should cover several cases. Load a prospect row with NULL Trucks, Trailers and Drivers, and confirm it succeeds and the fields are NaN. Compare two prospects that are identical except that both have NaN in trucksNonCDL, driversNonCDL, bmsFee and paidAmountAtSigning, and expect IsEqualTo to return True. Then set NaN on only one side and expect False. Convert a prospect with assignedTo and soldByID of 0, and check that the email contains empty names and the conversion commits. Finally, check that an unknown client type still throws.